When a port combo box in the PWM code has no active entry, reading the port or the slave/master pair from it throws instead of failing cleanly. These helpers should simply report no match, with port set to -1, so callers can handle an empty selection without crashing.

GetPort and GetSlaveMaster pass box.ActiveText straight to Regex.Match. ActiveText is probably null when nothing is selected, for example while the combo is being cleared or refilled. Regex.Match throws on a null input, so the exception escapes before the existing fallback that returns false can run. The simplest fix is to coalesce ActiveText to an empty string. An empty string never matches either pattern, so control falls through to the existing failure branch, and the documented contract (port is -1 on failure) holds unchanged. I prefer this to a separate null check with an early return, because that would duplicate the out-parameter assignments. I will update the doc comment to mention the no-active-entry case.

The GUI work elsewhere hardens related paths: it skips drives that have no button and escapes markup text. Callers of these helpers already handle a false result, but that still needs a look. A test should set up a combo with no active item and check that GetPort returns false with port at -1, and that GetSlaveMaster returns false without throwing. A matching text such as "Port 3 Slave Pulse (Port 1)" should still parse to 3 and 1.